Across the scripting code, error values are built as ValueInvalid with a bare literal 1 as the severity argument. Examples are incompatible units in measurement arithmetic, failed comparisons, empty lists and non-boolean conditions. A reader cannot tell what that 1 means without looking up the constructor, and nothing keeps the call sites consistent if the severity scheme is ever revised. Every call site should state its severity by a readable name, with no change in runtime behaviour.

In the measurement arithmetic code, addition and subtraction return a ValueInvalid with severity 1 when no conversion factor exists between the units. Multiplication and division do the same when the unit divide or multiply call returns null. The same literal 1 turns up in comparison, list indexing, first, tail, select, relate, while, formatstring, subscript, the in-operator and the messagepart lookup. It is a magic number. Its meaning, "this is an error", lives only in the reader's head or in the ValueInvalid constructor.

I want a named constant on ValueInvalid itself, SEV_ERROR, holding the same value 1. Every call site should pass that instead of the literal. Putting it on the class that consumes it keeps it discoverable and avoids a separate constants holder. I keep the value identical so that any code that checks severity numerically still behaves the same. I'm not switching to an enum. That would change the constructor signature and every consumer of the severity, which is a much wider change than this readability fix. I leave the messages and locations as they are, including the existing "mulitply" typo, so this stays a pure rename of the argument.

The other files that build ValueInvalid with 1 need the same treatment so that no bare literal is left. A project-wide search for "ValueInvalid(" followed by a literal should show what remains. A test should pin down that SEV_ERROR equals 1. It should also check that an error from a representative path, such as adding measurements with incompatible units, still reports that severity and message.